When the scanner can't be opened, the communication error dialog is set up as a Cancel-default dialog with OK hidden, then patched afterwards into a single-OK dialog. It should be a plain OK dialog from the start, so its default action matches the one button the user sees.

When TaltaDor.Utils_OpenScanner fails, the code constructs a MessageDialog with trueCancelFalseOK: true and hideOkButton: true. It then makes okButton visible, sets its title to OkString and collapses cancelButton. The result looks right, but the dialog is still configured as Cancel-default. Probably the default or Enter action points at a button the user cannot see. The named arguments also tie this call to a constructor shape that the dialog work elsewhere seems to be moving away from. That work includes static ShowDialog calls moving to BaseMessageDialog and OnGoButton now taking a flag.

I will use the two-argument constructor with false, so the dialog is built as an OK dialog. I'll leave the later lines unchanged: they show OK, set its text and collapse Cancel, and still say exactly what the user should see. I still need to check what the second argument controls in the current MessageDialog constructor before relying on it. A test should force Utils_OpenScanner to fail. It should then check that the message appears with only OK visible, that OK has the OK text, that OK is the default, and that Cancel is collapsed.